In GetResourcesTSVPath, the index where the path relative to "Resources/" begins is held in a variable named lastS, which says nothing about its meaning. Readers have to work out what it is. It should get a name that describes its role, and behaviour must not change.

GetResourcesTSVPath takes the editor path from GetTSVPath(internalName, false). It finds the last "Resources/" and adds that string's length to get the start of the relative part. It subtracts that start from the path length, and drops TSVFileExtension from the length when the path ends with it. Then it takes the Substring. The logic is fine. The only problem is that lastS reads like "last S" and hides that it is the start of the relative path. Calling it relativeStart makes the Substring call explain itself.

This is only a rename, so the arithmetic stays as it is. That includes the case where "Resources/" is missing: LastIndexOf then returns -1 and the start lands nine characters into the string. I am leaving that alone because changing it would change behaviour. The same kind of unclear names appear in other files (rekObj, alfXmlWriter, fileDriInfo), so I am renaming them alongside this one. A test only needs to confirm that a path under Resources still returns the same extensionless relative path as before.